When the background refresh fails, the error is logged, but the user still sees "Database updated successfully" whenever database updating is checked. That misleads users into thinking the update worked. A failed refresh should show the user a warning with the error, not the success message.

Today the refresh worker's DoWork catches every exception, logs it through ArbGlobal.addError("SelveRio015", ex) and swallows it on purpose, so RunWorkerCompleted still runs and closes the waiting dialog. The completed handler has no way to tell a failure from a success. It shows "Database updated successfully" whenever checkUpdateDatabase is checked. I could rethrow so the failure lands in e.Error, but the comment says errors are deliberately not rethrown. Keeping that design, I'll put the caught exception into e.Result and read it back in the completed handler. I'll check e.Error first, in case something escapes the catch, then fall back to e.Result as an Exception.

If there is an error, I call showWarning with its Message and skip the success message. updateGallary still runs afterward either way. I should probably check that nothing else in DoWork already sets e.Result to something else, because that value would now be overwritten on failure. A test should pin down that a failing refresh shows the warning and no success text, and that a clean run with the box checked still shows success.